When no previous double-asterisk ad time is stored yet, the seed value is backdated by the timed-ad interval instead of the double-asterisk ad interval. This ties first-launch eligibility for the double-asterisk ad to the wrong cooldown. It should use its own interval so it behaves as configured.

When the "timeOfLastLastDoubleAsteriskAd" key is missing from PlayerPrefs, the code stores DateTime.Now minus timeBetweenTimedAds seconds as a local-time string. It then parses that string back into timeOfLastLastDoubleAsteriskAd. The intent is to pretend the last double-asterisk ad happened exactly one cooldown ago. But the offset comes from the timed-ad field, which looks like a copy-paste slip from the timed-ad setup. Whenever the two intervals differ, the first double-asterisk ad becomes available too early or too late on a fresh install. The fix is to subtract timeBetweenDoubleAsteriskAd instead.

Existing players who already have the key stored are not affected. Only the seed path changes. The string round-trip through ToString and DateTime.Parse depends on the current culture, as the existing comment notes. I am leaving that as it is.

A test should clear the key, run the setup, and check that the parsed time is about one double-asterisk interval in the past.